When an element is dragged from the toolbox onto a sheet, it is sized to the toolbox entry's width and height, which only describe the small drawing in the toolbox. Dropped elements should instead take the size their own view model gives them.

Today ToDragObject builds a DragObject with ContentType set to the entry's Type and DesiredSize set to new Size(Width, Height). CreateFromDragObject then copies that size onto the new DiagramEntityViewModel whenever DesiredSize has a value. So the toolbox's Width and Height serve two purposes: the size of the icon and the size on the sheet. The icon size is the wrong one for the sheet. The fix is to stop sending a size with the drag. ToDragObject sets only ContentType, which removes the need for the System.Windows using. CreateFromDragObject just returns whatever CreateFromItemName makes, and that view model lays itself out. I keep DesiredSize on DragObject, since other callers may still set it, and that needs a look. Keeping a scaled toolbox size would still couple the two uses.

The header comment should now say that Width and Height are the drawing size in the toolbox. A test should drop an entry and check that the entity's Width and Height are its own defaults, not the toolbox values.